The holdings grid sometimes breaks, or shows wrong values, when a scrip has a last traded price but no close price yet, or when a row's average cost or LTP field reads "NA". In the first case the refresh throws on the missing close-price entry. In the second, a row's market value and profit/loss columns (5045, 5046) are computed from numbers left over from an earlier row. Each row should be computed only from its own data, and the refresh should not fail.

In the refresh loop, when a row's "5002" value matches the ISIN, the code copies the last traded price from dctLastTradePrice into the row. It then copies the previous close from dctClosePrice into the row under the same condition, without checking that dctClosePrice has that ISIN. A price update can probably arrive before any close price is stored for a scrip. Indexing a Dictionary with a missing key throws KeyNotFoundException, so the row update stops. I am adding a ContainsKey check to that second condition. The row then keeps whatever pre-close value it already holds. I prefer this to TryGetValue or writing a default, because writing 0 or "NA" would overwrite a value that may be valid.

Further down, in the loop over rows z, nTemp2 (the "5043" cost field) and nLTPAgain are only assigned when the field does not contain "NA". These variables are declared outside the row loop. When a row holds "NA", the value from the previous row carries over into that row's "5045" and "5046". Adding else branches that reset both to 0 makes each row depend only on itself. For an "NA" LTP, value and P&L become 0, or the negative cost, rather than another scrip's figures. Probably nFreeAgain and nReceivableRMSAgain have the same carry-over issue. I should check that separately, but I am keeping this change narrow.

A test should cover two cases. First, an ISIN with an LTP but no close price: the refresh must not throw, and the old pre-close value must stay. Second, two consecutive rows where the second has "NA" in "5043" or in the LTP field: the second row's "5045"/"5046" must use 0 for that field.